When someone logs out and a user of another company logs in within the same workspace, some screens still show the first company's data: its spots, its device detail columns, and the dashboards' store and server status. The contents' and campaigns' filter lists can also stay stale. A login that fails while the lists load also leaves a half-logged-in state, with the user and company still set. Each login should read its own company's data, and a failed login should leave the workspace fully logged out.

`LoadBaseLists` runs at login. It reloads stores, groups, categories, unused active subscriptions and active tasks. It clears `_Devices` and `_AllSubscriptions` so they are read again when next used. `_Spots` and `_BdDetailsColumns` are probably cached the same way, but nothing clears them, so the second login keeps the first company's values. `_StoreStatusResolved` and `_StoreServerStatusResolved` are never reset either. The dashboard only does its first load while `_StoreServerStatusResolved` is false, so a new login never fetches its own status. I will null both caches and reset both flags next to the existing resets, and widen the summary comment to say so. The status page's comment should say "once per login" rather than "once per workspace". The content map filter lists (`_ContentMapDevices`, `_ContentMapStores`, `_ContentMapCampaignStores`) are derived from devices and stores. Nothing tells bindings they changed, so I will raise PropertyChanged for them at the end of `LoadBaseLists`.

The catch in `Login` only sets `_LoginMessage` and returns false. By that point `_User`, `_Company` and `_LicenseDetails` are probably already set, leaving a half-logged-in state. I will clear them directly there and restore the window title to "Central App" and the button header to "Login", the same as Logout. I will not call `Logout` itself, because it likely touches WPF and does not run in tests.

The hair salon app has its own "resolved" latch and needs to drop its salon when `_LogedIn` turns false; that is handled separately. A test should log in one company, check that its spot and detail column are the only ones read, then try a user whose country is missing so the lists fail. It should assert that login returns false and that the user is null.